DiscoveryWorker is hard to read because of its names. The injected configuration field and constructor parameter are called `cm`. The two background threads are `refreshTask` and `refreshTask1`, even though one runs discovery and the other uploads pending data. The PollerUI launcher keeps the path to the executable in a variable called `applicationDirectory`, and it stores a result it never reads in `res`. I want these names to say what the values actually are, so the worker can be read and maintained without guessing. Behaviour must stay exactly the same.

In the worker, the constructor takes an IConfiguration as `cm` and stores it in `_cm`. That field is then passed to `new DiscoveryService(...)` inside ExecuteAsync. Two background threads follow. The first calls `discoveryService.Discover()` and is named `refreshTask`. The second calls `SentPendingDataToServer()` and is named `refreshTask1`. Both names are wrong in two ways: they describe "refresh", which neither thread does, and they are Thread objects, not Tasks. In the PollerUI launch method, `applicationDirectory` holds the full path to PollerUI.exe, not a directory. The bool returned by `ProcessAsUser.Launch` is assigned to `res` and never used.

This is a rename and cleanup only. I rename `_cm`/`cm` to `_configuration`/`configuration`, the threads to `discoveryThread` and `uploadThread`, and the path variable to `pollerUiPath`. I drop the unused `res` assignment and keep the call as a plain statement. I looked at using the return value for logging, but that would change behaviour, so it does not belong here. The same goes for the method name `SentPendingDataToServer`: it is probably a typo for "Send", but it lives on DiscoveryService, and renaming it would reach beyond this worker. I leave it alone.

Edge cases are minimal. The constructor parameter name matters only if something resolves it by name instead of by type. Dependency injection matches by type, so this should be fine, but any named binding still needs a look. Every use of `_cm` in the file has to be updated so it still compiles. Thread setup, IsBackground flags, start order and the process-existence check all stay as they are. A test, if one is wanted, should only confirm that the worker still builds DiscoveryService with the injected configuration and still launches PollerUI when no such process is running.